The game server has no service for creating accounts, logging players in, or checking a game session token. The file that should hold that logic today only holds the EF-backed accounts repository and the admin token check. We need registration with basic username, password and email rules and duplicate checks. We need login that refuses banned accounts and bad passwords and allows only one live session per account. We need a quick way to resolve a token to its account id. An expired session must not lock a player out, and the stored token hash must stay compatible with the admin token check.

Right now this file defines `AccountsRepository`, a thin EF Core wrapper over `GameDbContext`. It also defines `AdminAuthResult` and `AdminAuthService`. The admin service looks up an unrevoked, unexpired `Sessions` row by the lowercase hex SHA-256 of the token and then checks ban status and role. None of that code is wrong. But nothing here registers accounts or issues game tokens, and the admin check's comment assumes game login stores `TokenHash` in that exact hex format. I want this file to become the player auth service. The repository and admin code move unchanged into a file of their own, so that nothing that depends on them changes behaviour.

The service takes `IAccountsRepository`, `IPasswordHasher`, `IRedisManager` and a logger. Registration rejects a username that is blank or outside 3 to 32 characters, a password that is blank or shorter than 8, and an email longer than 255. It looks for a duplicate username, and for a duplicate email only when one is given. It hashes the password, stamps `CreatedAt` and `UpdatedAt` in UTC, and saves through `AddAsync`, which returns the account with its generated id for the log line.

Login is the harder part. Input containing '@' is looked up as an email, anything else as a username. Bans need care. An account is blocked when `IsBanned` is set with no `BannedUntil`, which means permanent, or when `BannedUntil` is still in the future whatever the flag says. The two admin paths store timed bans differently, so I can't rely on the flag alone. The password is verified before Redis is touched, so a failed attempt never claims the online slot.

For the one-session rule, a read followed by a write from C# would race between two concurrent logins. So I'm doing it in a single Lua script. If `online:acct:{id}` holds a token whose `sess:{token}` key still exists, the script returns 0 and the login fails with `already_online`. If that session key is gone, the marker is stale and gets replaced. Both keys are written with `SETEX` and the same TTL, so they expire together. That TTL defaults to 24 hours and is rounded up to whole seconds. A companion logout script deletes the marker only when it still holds the given token, so logging out an old token can't clear a newer session. The entry point that calls it still needs a look. After Redis accepts the login, I persist a `Session` row with the SHA-256 hex of the token and the same rounded expiry. That row has to hash exactly the way the admin validator does, or admin lookups will miss.

Validation only reads `sess:{token}` and turns the stored integer back into the account id. It returns `no_token` or `invalid_or_expired` otherwise, which keeps the per-request path off SQL.

I still need to check DI registration for the service and the Redis manager. Tests should pin down each registration error code, and check that banned, unknown and bad-password logins leave Redis untouched. They should cover a second concurrent login getting `already_online`, and a login succeeding once the old session key has expired while its marker remains. Finally, they should confirm that the stored `TokenHash` equals the admin service's hash of the returned token, and that validation returns the right account id.